In the dependency criteria manager, a simple navigation that belongs to a group also shows up under the ungrouped simple-navigation node. Deleting that ungrouped node then throws away the grouped navigations too, which silently loses user data. Renaming an ungrouped simple-navigation row also does not reliably update the stored navigation's name. The ungrouped node should list only ungrouped navigations, removing it should leave grouped ones intact, and renaming a row in the name panel should change both the tree row and the stored name. Both behaviours need tests so they don't regress.

When the view model builds the tree, its first pass over `_CallExpressionDatas` takes every single-argument element, stereotype or feature expression into the ungrouped list. That includes expressions whose tagged values carry a `SIMPLE_GROUP_INDEX` entry. Those are collected again under their own group key, so each grouped navigation sits under two parents. Removing the ungrouped root then removes everything beneath it, including the grouped expression. The fix is to skip any expression with a `SIMPLE_GROUP_INDEX` entry in that first pass. This keeps the single grouping pass that already exists and leaves the removal logic unchanged. Removal just stops seeing the grouped data. The rename path goes through the simple-navigation branch that builds a key from `entity.Tag`. That branch probably needs the same split between ungrouped and grouped, and I still need to check it against the tree that the rename handler walks.

I'm writing the tests in a DependencyCriteriaTests class in the test project. A small `Navigation` helper builds a stored simple navigation: a `THIS` using-expression argument, an element expression whose metaclass is the name, and a `name` tagged value. It takes an optional group index, which goes in as the first tagged value. `UngroupedRoot` finds the `SimpleNavigation_DC` node with an empty `Tag`.

The first test loads one ungrouped navigation ("Usage") and one in group "1" ("Block"). It asserts the ungrouped root's children are exactly "Usage". This pins the double listing directly. It then selects that root and runs `RemoveSelectedNodeCommand`. Afterwards the grouped expression must still be in `CallExpressionDatas` and nothing with metaclass "Usage" may remain. The second test loads the same mix, selects the single ungrouped row and gets its panel via `GetContentUIByTreeNodeData`. It sets `OperationName` on the `UcOperationNameAndStyleViewModel` to "Uses". It then asserts that both the row's `Name` and the stored `name` tagged value read "Uses". A grouped sibling is present so the rename has to pick the right expression.